The designer keeps per-document lookups for events, menus, combo-box conditions and styles, but nothing for the tab pages in the design view. So other parts of the designer, such as a property-grid drop-down that offers tab pages, cannot find the pages of the open document. These pages must be forgotten when a document is reset, so entries from a previous design do not leak in. Code that builds XML also needs an easy way to write a font element in the same format the existing font objects use.

This class holds the state of the open design as public dictionaries: SpecialInEventList, MenuEventList, ComboBoxCondition, StyleList and the rest. The reset routine clears each of them, and SelectSingleXmlNode returns the first element child whose name matches, ignoring case. Nothing records the design view's tab pages. I add a Dictionary<string, CustomTabPage> next to the others, keyed by the TabControl identifier with the page name in parentheses, followed by the title. The parenthesised page name should keep the key unique when two TabControls have pages with the same title. The new dictionary must be cleared in the same reset routine as its siblings. Otherwise pages from an earlier document stay after a reload, and a drop-down built from the dictionary would offer them. Whatever fills and reads the dictionary, probably the tab-page list editor and the view-building code, still needs a look.

For fonts, I don't want each caller to build the Color, Type, Size, Bold and Italic children by hand. Instead I create an element with the given name from xmlDoc, build a CustomFont from the Font and Color, point its ObjectXmlNode at the new element, and call WriteXmlNode. That way the output cannot drift from what CustomFont writes elsewhere. The last constructor argument is passed as false, and I should confirm what it controls. I also add HasXmlNode, a boolean wrapper over SelectSingleXmlNode, so presence checks read clearly.

A test should pin down three things. The tab-page dictionary is empty after a reset. A font element written by this helper has the same children and values as one written directly through CustomFont. HasXmlNode matches names regardless of case, as SelectSingleXmlNode does.